The boss-select test only covers seven bosses, those between Mitsumatanozuchi and Kusoyumemigachino. The boss select now has an eighth step, Kusoyumemigachino (boss 104), so the test should fight that boss too, with its own action controller and its explanation. The test also never checks that the objects a boss deploys in its warning phase actually appear on the alert area. Several bosses (Prisonbreaker, Gogogogodfather, Kusoyumemigachino) depend on those objects being created from their prefabs, and a break there would go unnoticed. The test should cover all eight bosses and confirm those objects appear.

Right now the test boots to Home, turns on auto-perfect, and walks through a table of seven bosses. For each step it opens the test menu, picks the boss, and confirms the dialogs and the three explanation pages. It then asserts that exactly one instance of that boss's action controller exists. After that it runs until the LiveResult scene arrives, not mid-transition, and checks that the result is a clear. The table pairs each controller type with a TutorialID, and the header comment and step comment say "seven" and "1 to 7". The table covers Daikokai through Gogogo, so Kusoyumemigachino, step 8, is missing even though the boss select can reach it.

I want to add Kusoyumemigachino with KusoActionController and TutorialID.Kusoyumemigachino. I also want to check the warning-phase objects, because the single-controller assertion only proves the boss loaded. It says nothing about the prefabs the boss instantiates onto the alert area once the chart reaches the warning phase. Prisonbreaker and Gogogogodfather drop bombs, so BombObjectController. Kusoyumemigachino puts up walls, so WallObjectController. The other five have no objects to check here, so their entry stays null.

I'll widen the tuple to a third element, the object controller type, with null meaning nothing to check. I could keep a separate dictionary keyed by controller, but a third tuple field keeps each boss's facts on one line and lets the deconstruction pick it up directly. Right after the controller assertion I'll run the engine until FindObjectsOfType for that type returns something. I'll bound it by Program.TapIntervalFrames and pass the controller name as the message so a failure names the boss. For null entries the check short-circuits, so nothing runs and no frames are spent, and those bosses behave exactly as before.

The timing is the delicate part. As I read the chart, the warning phase starts about 7.6 seconds into the song. The wait has to cover that but still happen before the live ends, since the objects may be destroyed later. So the check goes before the wait for LiveResult, not after. I'm assuming TapIntervalFrames spans more than 7.6 seconds of play; I should confirm its value before relying on it. The later wait for the result scene keeps its budget of three times TapIntervalFrames. I'm not certain whether frames spent in the new wait count against it, but the song should still finish either way.

The step loop presumably runs over the table's length, and I need to confirm it reaches step 8 rather than a hard-coded 7. The menu navigation for step 8 has to produce the right button sequence; I should check how `menu` is built per step. The comments need updating to "eight bosses after Mitsumatanozuchi", "steps 1 to 8" and "98 to 104". The header should also say that bosses whose warning phase the chart reaches deploy their objects. With that, the test pins down that all eight bosses load, the three with warning-phase objects get at least one of them made, and each live clears.